In the Ethernet file-write wait loop, the local variable `waitingForSength` is misspelled. It reads as if it means something it doesn't, and it makes the simulated-progress arithmetic harder to follow. Rename it so the name says what it holds, a length-derived divisor, and leave behaviour unchanged.

The loop computes a divisor from `fileLen / 8` and clamps it to at least 1 so the division cannot divide by zero. While `ethFileWriteInProgress` is set, `timer` grows by 10 each pass, and `simProgress` is `timer * 100 / divisor`, capped at 96. The comment gives the scale as `fileLen / 8 * 10` ms, but by the arithmetic the simulated value reaches 100% after `fileLen / 8` ms. The variable holding that divisor is spelled `waitingForSength`. That looks like a typo for "Length", and anyone reading the progress math has to stop and work out what it is.

I'll rename it to `waitingForLength` in its declaration, in the `Math.Max` clamp and in the `simProgress` expression. It is a local, so nothing outside this block refers to it, and I'll check that no other occurrence remains. The cast, the clamp and the 96 cap all stay as they are, so progress values and the zero-length edge case behave exactly as before. No test needs to change, and a build confirms the rename is complete.